The server core still uses the old product names ZalveLio, AldemexSdilene and AldemexTabulky, while the product now goes by Aspe and AspeServer. The shared library, the interface assembly and the server-side table access are moving to AspeSdilene, AspeServer and AspeTabulky together. The UNIDATA builder has to follow that move so it compiles against the renamed assemblies and sits in the same namespace tree as the rest of the core. Its behaviour must not change: the generated SQL, the temporary-table loading and the procedure it calls all stay exactly as they are.

This class builds UNIDATA XML and bulk-loads DataSet rows into temporary tables before it runs USP_LWC_UNIDATA__INSERT. It reaches the database through modulZalveLio.modulAldemexSpravce.AldemexTabulky. It does that for the column queries that read defaults from sys.default_constraints, for the batched "select … union select" inserts with their identity_insert toggling, and for the final VratStoredParams and ProvedProceduruVracejiciData call. It imports AldemexSdilene, AldemexSdilene.Enums, ZalveLio.Interface.Atributy and ZalveLio.Interface.SharedDTO, and it declares itself in ZalveLio.Jadro.UniData.

The cause is a product-wide rename, not a defect in the logic. The shared assembly becomes AspeSdilene, the server and interface namespaces become AspeServer, and the static server module becomes modulAspeServer. The table-access property on the manager becomes AspeTabulky. The other core files in this rename, such as modulNabidky and Za3dovac_class, switch the same way. Once those types move, every reference here stops resolving, so this file has to move with them.

I keep this a purely mechanical rename. I change the usings and the namespace declaration, and I change the four kinds of call sites to go through modulAspeServer.modulAldemexSpravce.AspeTabulky. The manager member is still called modulAldemexSpravce in the other files too, so I leave that name alone rather than renaming it halfway. I also considered aliasing the old names with using directives or leaving shim types behind. That would hide the old names inside the core rather than finish the move, and the sibling files use the new names directly. So I do the same.

Nothing in the SQL text changes. The strings that build cMajorSql_col, cMajorSql_colToMinor and the identity_insert headers stay byte-for-byte the same. So does the "iud_job" handling, the Substring(1) trimming of the table list, and the procedure name USP_LWC_UNIDATA__INSERT. The batching flow stays as it is: each batch ends by switching identity_insert off, sb2 is cleared, and bUnion is reset so the next batch begins with a plain select. A slip in any of this during the rename would quietly break the loads, so I keep every edit to identifiers only.

Other places still need a look. Anything that finds these types by string is one. That includes remoting configuration, reflection over the attributes in Interface.Atributy, and serialized type names in SharedDTO. These would keep the old ZalveLio namespace and fail only at runtime. The attributes and DTOs this class uses have to be present under AspeServer.Interface, and the enums have to be in AspeSdilene.Enums. Other project files, and probably the assembly references, need the same update. Otherwise the solution ends up with both old and new names.

The first check is that the solution builds with no leftover ZalveLio, AldemexSdilene or AldemexTabulky references in this file. After that, a test should pin down that a bulk load through this class behaves exactly as before. It should send the same temporary-table statements and pass the same table list to USP_LWC_UNIDATA__INSERT as the first parameter. It should also cover a table with an identity column and a load large enough to span several batches, because the identity_insert re-enable in each batch header is the easiest part to break by accident.